The test harness cannot yet exercise the reporting and visit-summary code, which builds Word documents through OpenXML. Those paths need the same per-session values the running program has, so tests that touch them should get that full session state. Only then can report generation be covered.

The test file in the Mibemex.Tests namespace has an OfficeSession helper that fills in only the office database settings through MibemexVariables.SetData: OfficePath, OfficeDatabase, OfficeUsername and so on. That is enough for the office data classes, which only need settings to build and never reach a server. The reporting and visit-summary code probably reads other session values that Program normally sets at startup. Tests that call it would fail on missing values rather than on real behaviour.

Rather than copy each value by hand, I call Program.SetSessionValues at the top of OfficeSession, so tests start from the same baseline as the program. The explicit office settings come after it and so still override whatever it sets. I still need to check that SetSessionValues does not touch a server or the file system in ways a test run cannot handle. I also bring in the Reports.Reporting, Visit_Summary, OpenXML packaging and System.IO namespaces for the new tests. Those tests should produce a report document in memory, open it with the OpenXML WordprocessingDocument, and check its content.